Tests that fake a server reply repeat the same steps every time. Each one grabs the latest TestingWWW, checks the request against the expected servlet and parameters, fills in the response text, marks it done, and polls whatever object made the request. Some test classes wrap this in their own private helper, while others inline it. The goal is one shared way to answer a pending request, so that the tests stay short and consistent and any change to the faking steps only has to be made once.

In this leaderboard test class, a private Answer helper takes the LeaderboardManager, casts HTTPRequestHandler.latestWww to TestingWWW, and runs TestUtils.ValidateTurboNetRequest with the servlet and the expected parameters. It then sets text and isDone and calls manager.Poll(). FollowState_Test and Followings_Test have near copies of this helper. The Followings one hardcodes "getfollowing", and the FollowState one polls a client field. OwnHighscores, FollowManager, BestScoreGlobal and IdProviderLogin inline the same steps. The only thing that really differs between them is which object gets polled.

I'll move a single Answer into the shared base, TestingWWWTestCase. It takes a poll callback first, then the servlet, the expected dictionary and the JSON, so callers pass manager.Poll, client.Poll, login.Poll or followings.Poll as a method group. This is better than a base helper typed to one kind of object, because the things being polled don't appear to share a type, and a delegate covers them all. The base class file needs that method with the same validate-then-complete order. The order matters, because the request has to be checked against latestParameters before the response is delivered. In this file the two calls keep their servlets, expected parameters and JSON, and the queue-size and lastUploadedBoardId assertions still pin down the behaviour after each reply.